The cue-alignment check in CueConstraints carries explicit decimal casts in a few places where they add noise and make the exact-fraction math harder to read. I want that arithmetic tidied so the scaled-numerator idea is easy to follow, while alignment results, the reported delta, ActualFrame and the user-facing messages stay exactly as they are.

For a source-action anchor, the check keeps the position as a fraction over the clip's source span. toFrame is the source span, and actualUnits is the timeline start times that span plus the source offset times the timeline duration. The numerator is actualUnits minus target times toFrame. Alignment is numerator equal to zero. ActualFrame is set only when actualUnits divides evenly by toFrame. Two leading casts to decimal sit on the TimelineStartFrame product and the target product, and I plan to drop them. The cast on the second term, the source offset times the duration, stays.

Without those casts, the two products are probably computed in integer arithmetic and then widened to decimal when combined with the other decimal terms. That gives the same exact value as long as the integer product fits. I should confirm the operand types and make sure realistic frame counts keep these products far from overflow. A test should pin down the worked example: source 10..30, start 100, duration 40, action frame 15 gives 2200 units, which is 110 frames. It should also cover a non-integral case where ActualFrame is null but the delta and message are still reported.